A page in the designer has no shots right now. Users can lay out entities, but they cannot define a sequence of camera frames, with per-entity motion and sounds, that plays in order, and nothing of that kind is kept when the project is saved and reopened. Each page should own an ordered list of shots that persists with the page. Reloading must bring the shots back tied to that page's entities.

Today this page class, a container entity, keeps the active container, the selection list and its own UndoManager. Its Save and Load come from the base class, so only the entity tree gets persisted. The new shot types hang their Animation objects off a ContainerEntity, and AnimationCollection already has Save and Load. What's missing is an owner. I'll give the page a private AnimationCollection exposed through a read-only Animations property, so the UI can bind to the observable collection and never replace it. Save and Load will override the base versions. Save calls base.Save and then writes the shots into the same element. Load calls base.Load first, because AnimationCollection.Load builds each Animation against the container and expects its entities to be there already. That order is the edge case a test has to pin down. Load also clears any existing shots, so reloading doesn't leave duplicates behind.

I'm also adding RestoreKeyZero, which walks every shot so each one resets its time-0 keys to the current entity values wherever the user hasn't set a key at zero. Callers will probably run it after entities are edited, and I still need to look at where those edit points are. A round-trip test should save a page with a couple of shots, load it into a fresh page and check that the count and order match and that every actor's keys resolve against the reloaded entities.